Several names in the code are misleading or meaningless. Examples are `abser` for the About box, `g66`/`xz7` in a catch block, `setPaintOff` for a property that is true when painting is on, `ptrTargrt`, `plgt`, `auth` for categories, and `getgetDisplayText`. Rename them so the code reads correctly, with no change in behaviour.

In this file, OpenAbout holds its frmAboutBox in a local called `abser`. The menu-building code catches an exception as `g66` and copies its Message into `xz7`, which is then never used. These names tell a reader nothing. I'll rename them to `aboutBox`, `ex` and `msg`. The flow stays the same: show the dialog, then dispose it. The catch still swallows the exception and keeps the message in a local.

This is part of a wider naming cleanup. The worst case is `setPaintOff`: false stops painting, so the name says the opposite of what it does, and its callers and doc comment have to move to `setPaintOn` together. The `ptrTargrt` parameter and the `plgt` and `auth` locals are renamed too. `getgetDisplayText` becomes `getDisplayText`, and its callers probably need a look. Nothing else should change, so success means the project still builds and painting, search highlighting and the About box behave as before.